Pushing the on-screen joystick does nothing: the player's role only moves by tapping the map or by auto-path, so a player who steers with the stick stays put. Holding the stick should walk the role step by step in the pushed direction. Each step goes to the server and the mini map point follows. Letting go stops the role. Pushing up walks up the map. A push must walk nothing while the role may not move, for example mid-jump, and must stop at cells that cannot be walked.

Today the role's per-frame script never reads the stick, so `Joystick.position` has no effect. Walking already exists through `GlobalVar.gameWorld.moveTo`, which sends the 10400101 step. `_isMove` says whether a step is under way, and `MoveUtil.canMove()` gates whether moving is allowed at all. So I plan to override `frameScript` on the role. When the stick is off centre, the role is standing and it may move, I take one step of `MapConfig.cellWidth` along the normalised stick direction. Screen y points up but map pixel y grows downward, so I negate the y component. I check `MapUtil.CanWalkThePath` first. If an auto-path target is pending, I cancel it so the stick wins over a queued walk.

I chose stepping one cell per idle frame over a continuous velocity because it reuses the existing step message and move state. The next step only starts when the previous one ends, and releasing the stick stops the role at the next cell boundary. An alternative is a long path toward the map edge, but that would need cancelling on release and on every change of direction. The zero-vector check also guards the division by the magnitude.

The tests should pin the whole behaviour down. A push right from the start point sends steps at pixel x 1632 and then 1728, with toward 0, and the mini map shows "54,37". After release, a wait sends no 10400101. Pushing up then sends pixel y 1168 with toward 270. A second test makes the server answer the first step with a jump push (80400210). During the jump, further pushes send nothing, and once landed the mini map shows "50,9", proving the `canMove` gate holds.